Some screens, the copy-room ticks on CopyRoomPage and the item selection on ReviewPage, need per-row state on this local item model: a selected flag, a tick image, a room id and a delete flag. The model has none of these today. They must be available to the screens without being written to the local database.

The class is a SQLite-mapped model in TheInventoryManager.Domain.Local. It currently ends with persisted properties such as OrigCheckinID and IsPortableAppliance. CopyRoomPage and ReviewPage need somewhere to keep per-row UI state, and the model has nowhere to put it. I am adding _IsSelect, IsSelect, _CheckImage, room_id, _IsDeleteItem and IsDeleteCheckItem to the model. Every one of them gets [Ignore], so SQLite does not try to create or map columns for them. I am also adding CheckChangeImagItem, which returns icon_CheckSquare.png when _IsSelect is true and icon_UnCheckSquare.png when it is false.

I am following the same pattern the sibling models use. The report item list model gets _IsSelect with CheckChangeImage, the photo model gets indexNo and IsCheck, and rooms gets counters plus INotifyPropertyChanged. I keep the state on the entity rather than in separate view-model wrappers because that matches those siblings. room_id is easy to confuse with a stored key, so it needs the [Ignore] as well.

Tests should check two things. First, the table schema gains no new columns. Second, the helper returns the correct icon for each value of _IsSelect. The pages that read these members probably still need a look.